The question-setting screen looks up the sheet's "bigQuestion" and "questionNameType" option values under the wrong attribute category. As a result, the big-question control and the question-name markers may not come from the sheet's own settings. Both lookups should read from the sheet-level attribute, consistent with how other modules now query sheet options.

Right now this code gets the sheet row, takes its ID, and calls GetOptionValueOrderByOptionValueID for "bigQuestion" and GetOptionValue for "questionNameType". Both calls use Attribute.MultiResultSheet. The other callers are moving their questionNameType and freeFormat lookups to Attribute.Sheet. That suggests these option values are keyed under the sheet attribute. If so, queries under MultiResultSheet probably come back empty. That would hide the big-question control, and the markers.Length check would skip setting up ucSelectQuestion. So I'll switch both calls to Attribute.Sheet and leave the surrounding logic as it is.

The null-and-length guard on bigQuestionArray stays. So does the markers.Length > 0 check, which covers sheets that really have no such option. I still need to confirm that Attribute.Sheet exists in the enum and that any leftover references to MultiResultSheet elsewhere are handled. A test should load a sheet that defines bigQuestion and questionNameType. It should check that both values are returned and the big-question control appears, and that a sheet without them still loads without error.